Saving to preset memory goes wrong for the current product lineup. The code that builds the save target still refers to old model identifiers, so the two standalone LAN models and the eight FDX S-series models are not put in the right group. Every current model should get the right kind of target, using the same model grouping as the rest of the application.

This switch on id.Model picks how a SavePresetMemoryTarget is built. For models in the first group, it builds a LAN ConnectionSettings from the IP address and port in the unit ID. Models in the second group use the connection shared by the whole configuration, and the object is cast to FDX2SeriesObject. The case labels are FDU_1493, FDUHG134, FarFront, TRF_1193 and a set of ABV_ names. These probably no longer match the models the rest of the code uses. The folder-creation switch sends LANLAREL_01UHD and LANLAREL_01HD to the LANLAREL series and the FDX_S08/16/32/64 models, each with a U variant, to the FDX2 series. The store-node switches are being moved to those same FDX_S names.

I keep the two-group switch and only swap in the current names. The first group becomes the two LANLAREL models and the second becomes the eight FDX_S models, matching the folder-creation grouping. Changing to a type check would not fit the other switches. If an FDX_S model reached the second group without being an FDX2SeriesObject, the cast would throw InvalidCastException, so the grouping must match the one used when the objects are created. I still need to look at the rest of the code for leftover references to the old names. A test should cover all ten models. It should check that the LANLAREL models carry the ID's IP address and port, and that the FDX_S models use the shared connection without throwing.